Several player-facing behaviours of a round have no gameplay tests, so a regression would go unnoticed. When the clock reaches zero, the round should show the "TIME UP!" popup, freeze bulls, player and score, and move to the results screen with the final score. Pause should hold everything, and Resume, Reload and Exit should each do their job. The cheat button should toggle cheat mode and protect the player from bulls. No score should be added after the round ends. A paused bull slide should finish exactly as much later as the pause lasted.

The gameplay test class already has helpers that drive a real round: Play starts a game with a given player count, NextBull and IntoLane control bulls, Until polls a condition against a time limit, Run sends commands like "click", "key", "swipe", "wait" and "screen", and AssertTile checks the player's grid position. The existing tests cover rules such as combo counting, and each ends by asserting World.Errors is empty. What is missing are flows that cross several systems at once: the timer, the pause manager, the power-up spawner, scene loading and cheat mode. I'll add end-to-end scenarios in the flow section and two narrower checks in the Rules region.

For time-up, I wait up to 46 seconds for isGameOver, then check that _clampedGameTime is exactly 0 and that the screen shows "TimeUpText: TIME UP!". I take a snapshot of bull positions, the player tile and the score, send an UpArrow, a swipe and a one-second wait, and assert that nothing changed. That is the real guarantee: input and bulls are dead once the round is over. Then the PostGameScene should load about three seconds after game over. I use a narrow 2.95–3.05 window so that a change in popup length is caught. The results screen should show SingleplayerSet rather than MultiplayerSet, and the same score.

The pause test needs something that moves on its own time scale, or "held" means nothing. So I start a bull sliding, force and activate a sword power-up, and let 0.3 seconds pass. That way the sword is falling and the PowerupTimeSlider has dropped below 1. While paused, I assert that the bull position, the sword height and the slider value are all unchanged, even after input. After resume they should all advance, and the player should step from row 3 to 4. Reload should produce a fresh GameManager instance, reset the score to 0, put the player back at (3,3) and leave the game unpaused. Exit should land on FrontScene with a PlayButton.

For cheat mode I check the button colour toggles between red and green and that Registry.isCheatMode agrees with playerController.isCheating. I put a bull directly in the player's column and let it run through to Resetting. A hit would probably show Confetti or the StartPopup, or play a sound on AltSFXSource, so the test asserts that none of those happen and that the player can still move.

The no-score-after-round check avoids a 45-second wait. It uses AccelerateRoundTimer(44f) after collecting a rose worth 10 points. Then it calls every scoring entry point: rose, bonus rose, near miss and bull death. The registry, Nemesis.getPlayerScore(0) and the "P1Score" label should all still read 10, and the log should contain the refusal message the game writes.

The paused-slide test records when the bull starts Moving, pauses after 0.5 seconds, holds for 1 second, and expects only a tiny movement (0.05–0.15) right after resume. That small slack allows one frame of motion. The test then expects Resetting roughly 5/3 + 1 seconds after the start, within ±0.05, after a total travel of 10 units to the nearest whole unit. This pins that pause shifts the slide rather than shortening it. If the slide duration or distance ever changes, these constants are what need revisiting.